The trap-handling and card-casting code in the player script is hard to follow because its names don't match what it does. The coroutine that applies a trap on a token's cell is called as if it moved the token. The coroutine that casts the current card on the player is named after chasing. Locals such as mptx, fx, r, thisT, tx, tList2 and i2 say nothing about their role. The parameter also shadows the player-token field, which makes comparisons against it easy to misread. Clearer names are wanted so that later fixes to traps and teleports are safer. Game behaviour must not change.

Right now the public coroutine doMovement takes a Transform called playerToken, but this class also has a field named playerToken. Inside the method, the code tells them apart only through "this.playerToken". Lines like "playerToken == this.playerToken.transform" and "playerToken.gameObject != this.playerToken" read almost like tautologies. The method itself does not move anything on its own terms. It reads the token's grid cell, using playerPos for the player because the token may still be tweening. It then applies the trap in that cell: graphic, sound, particle effect and damage. Only for teleport traps does it relocate the token. After that it waits out the tag delay. The name should describe that check, and the parameter should be a neutral "token" so the field is no longer shadowed.

The teleport block inside it is the densest part. The start cell is held in mptx/mpty, the candidate in fx/fy, the room index in r, and the try counter in maxAttempts. I want names that say what each one holds: the destination being built up, the random candidate, the random room, and the attempt count. The surrounding comments refer to these variables, so they must be renamed along with them. That includes the note that RoomID 0 gives -1, and the note that after 100 failed tries the start cell is kept.

One comment there claims that the hasAI comparison sets a Transform against a GameObject, so it is never equal. I'm not taking that on faith. The code calls .transform and GetComponent on the field, so it is probably a GameObject, though a Transform would also allow both. I need to check its declared type. If it is a GameObject, the comparison does what it appears to do, and the comment should say plainly that only a non-player token marks its new cell as holding AI. If it turns out to be a Transform, that is a separate problem, and a rename does not fix it.

In the tag-delay loops of both this method and aoeCheck, one operand casts GetComponent's result to charStatus only to use it as a boolean. GetComponent already returns a Unity object with the same implicit truth test, so the cast is noise and can go. The same goes for the treasureChestTrap null check. Neither change alters what gets evaluated.

The casting method processMoveChase targets the player's own position, so processMoveSelf fits. In the neighbouring cast-at-cell coroutine, thisT is the enemy found on the target cell, so it becomes "enemy". The loot search flag and arrays become foundToken/deathTokens, and the chest loop becomes chests/chest/chestIndex. Using "token" as a foreach variable there is fine, because that method has no parameter with that name.

Both renamed coroutines are called from other parts of this partial class, and possibly from other scripts such as enemy AI or cards, since trapCheck stays public. Every StartCoroutine call site has to be updated, and aoeCheck's doc comment that refers to doMovement needs editing too. The other partial files are getting similar cleanup, for example the teleport locals in the skill code, so the naming should stay consistent across them. For testing, the compile is the first guard against missed call sites. Beyond that, a play check should confirm that stepping on a damage trap still applies damage, and that side-restricted traps still skip tokens of the wrong tag. A teleport trap should still hide the renderers, move the token to a free, revealed, non-perimeter cell and update playerPos for the player. Casting on an empty loot or chest cell should still consume loot and disarm the chest.